When standards arrive through navigation without the "load more standards" flag, their replicate absorbances are left as they came in, which may be missing or stale. Every incoming standard should start with an empty absorbance list unless it is being kept from an earlier measurement.

Right now the loop runs over `standards.Where(s => isLoadMoreStandard)`. That filter ignores the standard itself, so it either keeps every standard or none of them. When `isLoadMoreStandard` is false, the loop body never runs. The standards are then assigned to `ConcreteViewModel.StandardConcentrations` with whatever `ReplicateAbsorbances` they already carried, which may be null or left over from an earlier run. Only the load-more path gets the intended behaviour: matching by `StandardId` and falling back to an empty list.

I'd rather loop over every standard and pick the source list once up front. In load-more mode the source is the current `StandardConcentrations`; otherwise it is an empty list. The lookup then always fails in the fresh case, and the fallback gives each standard a new empty list. The lookup must happen before `StandardConcentrations` is reassigned, and it does. A test should check both modes. In fresh mode, every standard should end with an empty, non-null list. In load-more mode, standards that were measured earlier should keep their absorbances and new ones should get empty lists.